The Korean-detection check for ASS subtitles reads badly. Its counters are named against what they hold: one called "total" counts Hangul syllables, and one called "nonHangul" counts every letter, Hangul included. The dialogue text variable is named "text0". Rename them to match their meaning so the ratio logic can be reviewed and maintained safely, with behaviour unchanged.

The method walks the Events section and takes the last column of each Dialogue line that splits into the full number of columns. It strips decorations with the Decorations regex and enumerates runes. Every letter, Hangul included, increments the counter named nonHangul, and runes in the range 0xAC00–0xD7A3 increment the one named total. It then returns true when total is at least 20 and total * 10 >= nonHangul * 3. The comment inside the loop already has to explain that all letters are counted, which is a sign the names mislead. Anyone reading the return line would take it as comparing Hangul with non-Hangul letters.

I am renaming only: total becomes hangul, nonHangul becomes letters, and text0 becomes dialogue. I am not changing the counting to exclude Hangul from letters, because that would change the threshold semantics. The worked example in the comment (25 of 80 passes, 25 of 90 fails) has to keep holding. The comparisons, the minimum of 20 and the ratio of 3 in 10 stay exactly as they are. Existing tests should pass unchanged, and a test pinning the 80 and 90 letter boundary cases would guard against any later accidental change.